When a test's canned answer throws, the fake service used by the API tests can't pass that exception on to the code under test. Under Mono, only serializable exceptions get through the proxy. The database task test needs its faked service to refuse with an exception so the API's error mapping can be checked. That refusal must reach the controller as if a real async service had failed.

The fake is a remoting proxy. In Invoke, it looks up a registered answer by method name and assigns `result = answer(call.Args)` directly. If the answer throws, nothing catches it inside Invoke. Mono's proxy can then only pass on a serializable exception, so an exception like `DatabaseAlreadyBackedUpException` doesn't reach the caller intact. The new test depends on exactly that. Its `AddMultiTask` answer throws, and it expects the API to answer BadRequest with "databaseLocked" and the server address.

I'll wrap the answer call in a try block. When the method returns a Task, I turn the exception into a faulted task, because that is how a real async method fails, and the exception object travels inside the task instead of crossing the proxy as a thrown exception. Plain `Task` uses `Task.FromException`. For `Task<T>` I reflect to the generic `FromException` overload and build it for the return type's single generic argument. For other return types I return a `ReturnMessage` carrying the exception, which is the proper remoting way to throw. The test should confirm the thrown exception's data, the address, appears in the response body.